PDFs produced by the MigraDoc reporting path have no personalised header or footer, while the iText path puts both on its output. Reports should look the same whichever engine produces them, so the MigraDoc output needs the same header and footer.

Right now the MigraDoc setup creates a new Reporter, gives it a random 32-character OwnerPassword and a Font from StringTable entry 19802 at size 16, then calls CreateDocument. Nothing in that sequence sets up a header or footer. As a result, documents from this path are missing the personalised header and footer that the iText factory adds to its PDF. The field name CEDOBLCLJGIMALHJCLENKFBAMEOFGGMMKFKD is unclear, but it clearly holds the Reporter instance.

I'll add one helper that takes a boolean to choose header or footer, and call it once for each before CreateDocument. That way the content exists when the document is built. One parameterised helper is better than two near-duplicates, since the header and footer probably share most of their layout. The helper's body and the personalisation data it reads still have to be written, and they should follow what the iText factory produces; I need to check that factory. A test should render a document and confirm that the header and footer both appear, with the same personalised content as the iText output.